The friend-list parsing in SocialManager and the similar loops in the social, leaderboard and text code are written as hand-rolled enumerator loops with try/finally disposal blocks. This makes simple iteration hard to read and maintain. It should read as ordinary idiomatic C# and behave exactly as before.

Right now the SocialManager callback deserializes the response and takes the "data" list. It then gets an IEnumerator by hand, calls MoveNext in a while loop, casts Current to IDictionary and adds the "id" and "name" entries to friendIds and friendNames. Afterwards a finally block disposes the enumerator if it is IDisposable. That is exactly what a foreach with an IDictionary loop variable compiles to: the same explicit cast per element and the same conditional dispose. So I can write foreach over the list and keep the meaning. A non-dictionary element still throws an InvalidCastException, and a null "data" still fails as it does today. I am not adding null guards here, because that would be a behaviour change and not cleanup.

The same pattern turns up in SocialHelper, Leaderboard and TextManager, so I am rewriting those the same way. In TextManager I also need to rename the outer variable so it does not clash with the inner one. The friendIds and friendNames contents should still match the response rows, in the same order.